When writing to the log fails and the recovery step (archiving the damaged file, starting a new log, writing a note about it) also fails, the fail-safe flag stays set. After that, later write failures are never recovered. Recovery should be best-effort, and the flag should always reset so future failures can be handled again.

Today, when a write fails and _errorFailSafe is false, the handler sets the flag and calls ArchiveFile, then InitializeLog, then WriteEntry with a note that names the archived copy. Only after all three does it clear the flag. If any of them throws, for example because the file is locked, the rename fails, or the directory cannot be written, two things go wrong. The exception leaves the handler, and _errorFailSafe stays true for good. That silently turns off recovery for the rest of the process's life.

I'm putting the three recovery steps in a try with an empty catch and clearing the flag in a finally. The flag still does its real job, which is stopping WriteEntry from recursing into recovery while recovery is running. The empty catch fits the existing contract, which already says the triggering event is dropped, and logging code should not throw into its callers. A test should make ArchiveFile or InitializeLog fail once, then check that no exception reaches the caller, that the flag is back to false, and that a later write failure does run recovery again.